The project does not build because the enum SchedulerColorId is declared twice in the DevExpress.PeldaTia namespace, in two separate files. It needs exactly one declaration, with the same members in the same order, so that existing code and stored values keep working.

Right now SchedulerColorId has two declarations in DevExpress.PeldaTia. One is a one-line declaration with a short summary about built-in label colours. The other sits inside a SchedulerColor region and carries a comment explaining why Nothing comes first. Both list the same twelve members in the same order, from Nothing through PhoneCallLabel. Because two types share one name in one namespace, compilation fails. Members from different files could not merge anyway, since enums cannot be partial.

I could simply delete one copy. Instead I will keep a single declaration in the file that holds AppointmentLabel, because AppointmentLabel.GetSkinElementName takes the enum. That puts the type beside a direct consumer, and I will remove both old copies. I keep the multi-line form and the comment, because the order matters: Nothing must stay first so that default(SchedulerColorId) names no label. Any persisted integer values also keep their meaning. The SchedulerColor region will be left empty, so it can probably go later.

For tests, the solution must build, default(SchedulerColorId) must equal Nothing, and GetSkinElementName should still return the same result for each member.